The tests that start the shell again only check the legacy UI object's RunModule, RunModuleConfig and RunModuleFreeCmdLine calls. Nothing covers the path a user takes: select a module in the main window's tree and press Run. We want a test for that path. It should confirm that the main window closes and that exactly one shell is started, with the module's quoted path, its number and the local settings file. The test helpers for working windows, reading the log and opening a resource are now copied across several test classes. They should live in one place so new tests can share them.

In this test class, Runner watches for the first visible form, gathers its texts and closes it. There is no way for a caller to work that window before it closes. Started clears DISPLAY, runs the action, waits on /proc until no process names the settings file, and then reads " Run: " lines from the log with File.ReadAllLines. The class also has its own copies of ReadText and Nodes. AdminTests holds Click, Call, Field, Args, Chain, Type, Accept and Close, so other classes reach them with AdminTests.Args or through a static import of AdminTests. DBTests has its own OpenResource and its own Started, which joins the log lines into one string. Each class has grown its own version of the same tools.

The legacy test drives CLegacyUI directly. It never touches frmMain, the tree selection, or the Run button handler, and that is the code a user actually exercises. I want a test that opens the resource's main window and selects "Стояночный тормоз". It should then invoke tbRun_Click and cmdTimer_Tick in turn, because the module probably starts on the timer tick and not in the click itself. Writing that test cleanly needs OpenResource, Started and a tree-select helper from one shared place. So I am consolidating now, not copying a third time.

The window helpers go into Ui, which already answers modal dialogs and walks controls with All. That covers Click, Call, Field, Args, Chain, Type, Accept, Close and Nodes, plus a Select(form, text) that finds a tree node by its text and makes it selected. OpenResource and Started go onto TestEnv, since both depend on that environment's Ini and log. Test classes then import Ui statically, so Ui.All becomes All and AdminTests.Args becomes Args. Leaving the helpers on AdminTests would have worked, but it ties unrelated tests to the admin class. The selector test's answer callback also becomes a short Select then Accept. I am giving Runner an optional act parameter, called on the form after its text is read and before Close, so callers can work the runner window too.

Started has edge cases. The main window ends through Application.Exit once it has started a module, and that quit message sits in the queue. Started therefore pumps Application.DoEvents once after the action, so the message is taken there and not left to disturb the next test. The log is read through ReadText, so a missing file gives an empty list instead of an exception. Lines are split on '\n' and each one is trimmed of a trailing '\r'. The /proc wait also uses ReadText, which tolerates processes that vanish mid-scan, and it keeps its bound of 200 polls of 50 ms.

Other work follows from this. AdminTests and DBTests lose their private copies and import Ui. DBTests' callers move from a joined string to the list that TestEnv.Started returns, and their assertions need a look. The treescan test keeps using Nodes and its own select function, but now calls Call for frmMain_KeyDown in place of reflection written out by hand. This class no longer needs its own ReadText or Nodes.

The new test should assert that the main window is disposed after the timer tick. It should also assert that the started command lines are exactly one entry. That entry is the quoted path ResA/Тормоза/Parking/parking.RDR with "|2" inside the quotes, followed by /localini naming env.Ini. An exact equality check catches extra launches, lost quoting, or a dropped settings argument.